Baseline.CalcBaseline returns the bare estimated baseline whenever it is called with subtract false. Every caller treats what comes back as the baseline-corrected trace, so a false flag quietly produces the wrong data. It should always return the data with the baseline removed, whatever the flag says.

Right now CalcBaseline builds the baseline b by peak stripping. It runs the given number of iterations, and in each one it lowers every point that sits above the mean of the window around it to that mean, using the prefix sums. It then picks the output by the subtract flag: data minus b when the flag is true, b itself when it is false. Since callers all use result as the corrected trace, the false branch is a trap. I'll make result always data minus b and keep the subtract parameter so the signature and existing call sites still compile. Dropping the parameter would mean touching every caller, and a named variant would leave the trap in place. The summary comment should say plainly that the flag no longer matters.

The baseline test currently calls with false and checks that baseline plus corrected equals data. That call and that assertion have to go. The test should still pin down that corrected sits near zero away from the peak and holds between 150 and 200 at the peak. It would also help to check that true and false give identical output, and I should look over the other callers for anything that relied on the false path.